Assigning a new collection to the route control's Devices property replaces the field and nothing else. The grid keeps drawing the old devices' route and device controls, later additions or removals in the new collection go unnoticed, and the control does not redraw. The network polling timer also keeps running after the control leaves the visual tree. Assigning Devices should fully refresh the grid, and polling should only happen while the control is loaded.

The Devices setter today just swaps the field. The per-cell RouteControl grid in routeControls and the receiver and transmitter DeviceControl lists in rDeviceControls and tDeviceControls are probably built for the original collection and kept current by Devices_CollectionChanged. So after an assignment the layout is stale and refers to devices that are gone, the handler is still attached to the old collection, and the new one has none. In the setter I unhook the handler from the old collection and take the new value. Then I clear all three lists and rebuild them: an n-by-n row set of RouteControl(devices[i], devices[j], network_) plus one receive and one transmit DeviceControl per device. Finally I hook the handler onto the new collection and call InvalidateVisual. The setter assumes neither the old field nor the new value is null; I still need to confirm the field is initialized first.

The DispatcherTimer constructor starts the timer right away, so UpdateNetwork keeps firing even when the control is unloaded. I start it on Loaded and stop it on Unloaded, which also restarts it when the control is reloaded. Tests should check that after assignment routeControls holds n rows of n each and the other two lists hold n each, that changes to the old collection no longer touch the grid, and that the timer stops on unload.